On Mono, the check for whether IntelliSense's completion list is visible fails, because FindWindowEx cannot be given Nothing for its window-title argument. The auto-text and preview jobs rely on this check, so it has to work under Mono. Where no IDE window exists, it should report the list as hidden.

Today the Utils class declares FindWindowEx with a plain ByVal String for lpsz2. The visibility check probably passes Nothing there so that any window title matches. Under Mono, a Declare cannot pass Nothing through a ByVal String, so the call fails instead of sending a null pointer. I could give lpsz2 an empty string. That is wrong, because FindWindowEx would then match only windows whose title is empty. I could also add a second overload taking an IntPtr. Putting MarshalAs(UnmanagedType.LPStr) on lpsz2 is smaller: Nothing then goes over as a null pointer, and real strings still go as ANSI, which fits the FindWindowExA alias. I leave lpsz1 alone for now, and should check whether any caller passes Nothing there.

The second Utils class has the same declaration, so it needs the same change. It probably lacks an Imports for InteropServices, so the attribute should be fully qualified there. Each of its test classes gets a test asserting that IsIntelliTypeVisible returns False when no IDE window exists. This pins down that the call runs without throwing and that it reports the list as hidden.